The profile round-trip test only checks that an edited first name is saved and that an emptied password does not wipe the stored one. Other profile fields are not covered. If clearing a field such as the company on the client erased it on the server, the test would not catch it. The test should show that empty values leave stored data unchanged.

The test registers a user with only an email, password and first name. It reads the profile back, changes the first name, blanks the password and posts the profile to users/myprofile. The only assertion on the saved result is the first name. Nothing in the test checks the rule that empty values are not sent for any field other than the password. I will register the user with a company, "Acme", so there is a stored value to protect. Then I will blank that company alongside the password before saving.

For the check on the result, I would rather not add a second roundtrip or a separate assertion on the same response. I will map the saved JSON to a User once and compare first name and company joined by a space, expecting "Ada L. Acme". A lost company then shows up as a clear mismatch. The test also gets a comment stating the intent. Whether the serializer really drops empty strings still needs a look.